When the Prizes screen is open and the player presses Escape, one press can close the screen twice and also reach the menu underneath, so the menu reacts to a key meant only for Prizes. One press should close Prizes only.

Right now, `ClosePrizesUI` pops `prizesUI` from `CSNavigation`, destroys it and re-enables the table camera. It can be reached twice on one Escape press: once from the screen's own back key and once from this controller's `Update` when `isBackBtnEnabled` is set. The second call pops and destroys again. On top of that, closing from `Update` means the screen we return to, probably `MenuUI`, may still run its own `Update` later that frame and treat the same key as its own back press.

I'll make the close idempotent: return early when `prizesUI` is already gone, and clear the field after destroying it. The controller's Escape check moves to `LateUpdate`, which runs after every `Update`, so whatever screen comes back has already polled input this frame. The test should open Prizes, press Escape, and confirm the screen is gone, `MenuUI` is still shown and `tableTapEnabled` is false. Two more Escape presses should then reach `QuitUI`.